The instrument list parameter of the private `GetChannelBlock` method in the PLogging code is misspelled as "list_instrumet", which does not match the neighbouring `list_color` and `list_comment` names. The spelling should be corrected so the parameter reads clearly and searches for "instrument" find it, with no change in behaviour.

Right now `GetChannelBlock` takes the misspelled `list_instrumet` and uses it in three places in the body. It goes into the null-or-Count expression that sets `instrument_count`, it is passed to `PLoggingHelper.IsEmptyStringList` together with `list_color` and `list_comment`, and it is indexed when the per-channel `instrument` string is built. The fix is a plain rename to `list_instrument`. Every use sits inside this one method, so nothing outside it needs to change. A rename tool or a careful find-and-replace limited to the method does the job. I do not want a file-wide replace, in case the same typo appears somewhere I don't intend to touch.

Because the method is private, its callers are all inside the same class, and they probably do not depend on the parameter name. Still, any named-argument call to it would need checking. It is worth a quick search for other occurrences of "instrumet" too. Behaviour has to stay identical, including the null handling, the `i < instrument_count` bounds check and the empty-string fallback. No new test is needed. Existing output for the channel block should be unchanged, and a successful compile confirms that no reference was missed.